On the MX400 Stereo editor pane, some knob captions are clipped or pushed outside the panel that holds them, so the user cannot read what a knob controls. The pane has twelve knob displays per engine plus the mix knobs. Every one of these captions should be fully visible inside its containing panel with a non-zero width. A regression test should open the pane against a configured MX400 Stereo device and assert this for every knob display, so the layout cannot quietly break again.

Each knob on the Stereo pane is a ParamPotDisplay, a user control that holds a pot and a CaptionLabel. Right now it uses AutoScaleMode.Font with AutoScaleDimensions of 6x13. So when the pane is built, the control rescales itself by font, and the captions can be resized or moved away from where the designer laid them out. The two mix displays, _mix1PotDisplay and _mix2PotDisplay, also set AutoSize = true. Their caption labels are anchored top, left and right, so an auto-sizing parent changes the width those anchors stretch against. I suspect these two behaviours together are why a caption can end up with zero width or reach past the edge of its panel.

I could tweak each caption's size by hand in the designer, but that breaks again as soon as scaling shifts. It is cleaner to stop ParamPotDisplay from scaling itself by setting AutoScaleMode.None, and to turn off AutoSize on the two mix displays so they keep their designed size. The containing pane can still do its own scaling. I should also check other panes that reuse ParamPotDisplay, in case they relied on the font scaling.

The test configures MidiSystem for "MX400STEREO", initialises and acquires PluginDeviceManager, and adds the "USB Audio Device" ports. It then finds exactly one Lexicon MX device, creates the Mx400PluginEditorModel, and builds the view pane on the host handle. It collects every ParamPotDisplay and checks there are 26, so a missing or extra display is caught. For each display it offsets the caption bounds by the display's location and asserts the width is positive and the caption sits inside the parent's client rectangle. The failure message gives the caption text and rectangle. Release must run in a finally block so a failure does not leave the manager acquired.